The export header in this class looks up its column captions through the ProductGroup language section. Other classes look up the same caption IDs through different ad-hoc sections. Export headers should take their captions from the shared label section. Then column titles resolve the same way, and correctly, across all exports.

Right now GetExportHeader starts from the bonus export header and then appends four captions. It reads IDs 87, 24, 177 and 87 from LanMgr.Section.ProductGroup. The same pattern shows up elsewhere with IDs like 87, 95 and 177, pulled from Csv_Bon, CashDeskServer, CommonFields or DATABASE. So the same caption number depends on whichever section each author happened to pick. This looks like part of a language-section consolidation where generic field captions belong under Section.Label. ProductGroup probably no longer holds these entries, or holds different text for them. I won't add new text IDs. Instead I keep the IDs and point them at Section.Label, which matches the sibling classes being updated alongside this one.

The column count and order stay the same. The duplicate 87 entries stay too, so importers that rely on position aren't affected. I still need to check that Label actually defines 24 and 177 in every language file. A test should assert that each header string resolves to a non-empty Label text and that the header length matches the exported row length.